The main form keeps its settings dialog in a field typed as a plain Form, so every use has to cast it back to SettingsDialog before calling its methods. The title-building code also uses an unhelpful temporary name. Tidy both for readability, with no change in behaviour.

The settings_dialog field is declared as Form, yet the only thing ever assigned to it is a new SettingsDialog, created lazily in settings_UserClicked. Because of that mismatch, the handler has to write (settings_dialog as SettingsDialog).initialize_GUI(). The as-cast hides intent and would quietly produce null if the type ever differed. I'd rather declare the field as SettingsDialog and call initialize_GUI directly. ShowDialog still works, since SettingsDialog is a Form. Keeping the Form type and switching to a hard cast would only move the noise around. I should probably search for other uses of settings_dialog that rely on it being a Form, though any Form member stays available after the change.

In the constructor, the split product-version array is called tmp. Renaming it to version makes the title format read naturally. Behaviour is unchanged: the title is still ProductName followed by the first two version parts. There is nothing new to test beyond confirming that the settings dialog still opens and initializes, and that the title text is the same.